Entity annotations across the data model use a mix of copy-restriction values (NoCopy, DoNotCopy, Delete, Shared, IdReferenceKey) and relation kinds (ManyToOne, OneToMany, InnerJoin, INNER, ReferenceToClient). These should all use one consistent vocabulary, so that copy and relation handling reads the same everywhere.

DataProviderConfigurationValue is marked CopyRestriction.NoCopy. Its back-reference to DataProviderConfiguration uses RelationType.ManyToOne through DataProviderId. Sibling entities say the same things with other words. DisplayMonitoringValues and EvtaVelLink use DoNotCopy, and DisplayDates uses INNER. The enums are moving to a smaller set: Never for entities that are not copied, Requirement for a reference an entity depends on, and Component for an owned child list. Keeping a value like NoCopy beside the new names would leave the ambiguity in place. So I map NoCopy to Never and the parent reference to Requirement, keeping the "DataProviderId" key and the JsonIgnore that stops serialization loops.

This has to stay in step with the owning side. DataProviderConfiguration marks ConfigurationValues as a Component list keyed on "Id", so owner and child agree. Any other entity still using the old names must be converted too, or it probably won't compile once those enum members go away. The copy and mapping code that reads these attributes also needs checking. A test should confirm that copying a DataProviderConfiguration still skips its values and that the DataProviderId reference resolves.